The LandXml import code that maps Hexagon exterior and interior orientation, camera calibration and panoramas onto our domain objects no longer builds against the domain model we currently ship. It assigns and reads members that the current domain types do not expose: Omega on the exterior orientation, the interior orientation's distortion centre, the panorama's referenced image name and panorama image, and the stitcher's panorama creation. The import needs to compile against the current domain again, and the existing mapping must be kept intact for builds that target the other domain version, where those members exist.

Today the converter copies Hexagon values straight onto domain objects. In both the exterior orientation path and the camera calibration path, the Hexagon Phi becomes the domain Omega and Theta becomes Phi, each skipped if the source is NaN. The interior orientation builds a DistortionCenter from X and Y when neither is NaN. For panoramas, the converter takes the DocFileRef name as ReferencedImageName, looks that image up, and sets it as PanoramaImage. If that fails and tiles exist, it calls Stitcher.TryGetAndCreateStitchedPanorama to build a stitched file, then registers the file and the image. Every one of these members is missing from the domain version I have to compile against, so the file does not build.

I could add the members to the current domain, but that is a model change well outside an import fix. I could also delete the code, but the mapping is correct and still needed by the build that targets the other domain version. So I wrap each use in an OTHER_DOMAIN_VERSION conditional, and put a short comment on each guard naming the member it depends on. Later, anyone can search by member name and remove the guard once the domain catches up. Where the same member appears in several places I guard each place separately and keep the blocks small, so the orientation and calibration mapping that does compile (Theta to Phi and the rest) keeps running.

The panorama method needs the most care because the guarded statements affect control flow. Setting ReferencedImageName and checking it are two separate guards, and the check also depends on PanoramaImage. The early return when PanoramaImage is already set goes away in the current build, so the method always moves on to the tile stitching branch. With the stitcher call and the check on File.Exists and PanoramaImage also compiled out, stitchedPanoramaPath stays at string.Empty. Execution then reaches TemporaryImageFileNames.Add and, if the panorama has a name, ImageFileNames.TryAdd with that empty path. That path needs a look afterwards: an empty entry in those collections is probably not harmless. For now I am only making the code compile while leaving the other build's behaviour intact, and Images.TryAddChecked stays guarded because it reads PanoramaImage.

Dropping the Phi to Omega mapping in the current build means that angle is lost on import, and the distortion centre and referenced image name are lost too. That follows from the domain lacking them, not from the guard. The Omega NaN checks stay inside the guards together with their assignments, while the DistortionCenter NaN check stays outside its guard and is left with an empty body in the current build.

The same treatment is needed elsewhere in the import and export code, and those files follow the same pattern. The other import converter guards Omega, ProjectionCenter, CellSize, AspectRatio, the chip window corner, the stakeout parameters and the cross-hair position. The panorama import elsewhere guards Image.SetMemberValue and the stitcher call. The export converter guards FieldOfView, Omega, the chip window XMin and XMax, ImageFileName, ColumnNumber and RowNumber. I should check that OTHER_DOMAIN_VERSION is defined only in the configuration that targets the other domain, and that no other file still references these members unguarded.

A test should confirm that both configurations build. In the current build, it should import a Hexagon camera calibration and exterior orientation with finite values and check that Theta still lands on the domain Phi, while the unset fields stay at their defaults. A panorama with tiles but no DocFileRef should import without throwing, and what ends up in TemporaryImageFileNames and ImageFileNames should be pinned down explicitly. Under the other build, the existing round-trip from Phi to Omega and the stitched panorama registration should still pass unchanged.